Our search-building code refers to the AND value of `Unique.Utilities.Search.SearchOperator` by inconsistent names. Most places use `AndOperator`, and at least one schema class uses `op_AND`. We want every caller to use one name, `AND`, for the AND operator. Then the helpers, forms and schema classes all build their search groups the same way, and they stay in step with the enumeration. How each search group filters should not change at all.

In this display helper, `mainSearchGroup` and two fallback groups in the data-value branch are built as `Utilities.Search.Group` with `SearchOperator.AndOperator`. One fallback is for string columns and one for integer columns. Each holds two equality items that cannot both be true: "A" and "B" for strings, 0 and 1 for integers. The AND join is what makes these groups match nothing, so the operator's meaning must stay exactly the same. Only the name it is spelled with changes. `AND` is a reserved word in Visual Basic, but after a member-access dot it may appear unescaped, so escaping it as `SearchOperator.[AND]` is optional in references. An unescaped `SearchOperator.AND` would also parse, because a keyword that follows a dot is read as an identifier.

I considered keeping `AndOperator` as an alias. That would leave the same mixed spellings this work is meant to remove, so I am renaming every reference instead. The other callers need the same edit: the group-by search, the reassign-accounts form, the WorkFlowMain list methods, WorkOrderProjectPackage, DirectoryLine drop-downs, the BillExecution searches, and the schema class that uses `op_AND`. I still need to search the whole solution for `AndOperator` and `op_AND`, and for the OR operator, which probably has a matching old name. Because this is a rename, the compiler should flag any reference I miss. A test should check that these groups still produce AND-joined SQL. The string and integer fallback groups should still return no rows, and the group-by search with no fields should still produce an empty group.